The WSDL served by the middleware advertises the wrong service endpoint. When a client requests the WSDL at a path ending in "/wsdl", the endpoint address in the document keeps that "/wsdl" suffix, so clients that generate proxies from it call the wrong URL. The cached WSDL also keeps the host of whoever requested it first, so clients reaching the server through a different hostname get an address they may not be able to reach. Concurrent requests can also race on the shared cache. Every client should get a WSDL that points at the real service path on the host it used.

Right now Invoke calls GenerateWsdlResponse and then reads the static wsdlCache. GenerateWsdlResponse returns early when wsdlLoaded is set and wsdlLoadedName matches the name taken from the request path. Otherwise it rewrites each address attribute whose protocol has a matching server address as protocol, request host, port from the server's addresses, and the full request path. Two things go wrong. The full path includes the trailing "/wsdl", so the advertised endpoint is the WSDL URL, not the service. And the cache key ignores the host, so the first caller's Request.Host.Host ends up in every later response with the same name.

To fix the address I strip a trailing "/wsdl" from the request path before building it. Paths without that suffix stay as they are. To fix the cache I record the host alongside the name in a new static wsdlLoadedHost and require it to match before returning early. I could cache one document per host, but that is more machinery than needed. A single-entry cache that refreshes on change keeps the current shape. Clients switching between hosts will just cause some regeneration.

Because the cache is several static fields written one after another, a request could read a half-updated cache or a different request's content. I serialize generation and the read of wsdlCache under a static lock, copy the tuple to a local, and write the response outside the lock so the await is not inside it. Tests should check that "/svc/wsdl" yields an address ending in "/svc", and that a path without the suffix keeps its full path. They should also check that two hosts requesting the same name each see their own host, and that a repeat request from the same host returns the same content.